When data is already loaded and the user picks a new calculation, confirming the warning throws away the loaded data set at once. If the user then cancels the calculation dialog, that data is lost for nothing. The data set should be replaced only once a new calculation is actually accepted.

Today, when PlFinStatics.args.DataLoaded is true, the handler asks whether to discard the changes. On "yes" it assigns a new PrinoMexDataSet to args.dataSet immediately, before OdabirObracuna is even shown. So if the user cancels that dialog, the run does not change, but the data the later steps had loaded is gone and DataLoaded is still true. The fix is to move the reset into the OK branch, guarded by DataLoaded, so the replacement happens next to PopuniPodatke and before DataLoaded is cleared. I keep the reset there rather than skipping it, because PopuniPodatke should start from a clean set.

The Zalnotec wizard has the same structure and needs the same move. PlaceFinPrijenos keeps its own dataSet field from construction, which becomes stale once args.dataSet is replaced. Its validation and posting should read args.dataSet instead. A test should cancel the dialog after confirming and check that args.dataSet is the same instance. It should also accept the dialog and check that args.dataSet is a new instance and DataLoaded is false.